Coin pickup in clCoin reports to the mission system using a bare number for the event type, which hides what is being reported and invites mistakes. Mission notifications should name the event they signal, so readers and future changes can trust them.

When a coin is collected, clCoin calls clMissionSystem.NotifyMissionEvent with event id 0. The amount is 2 when clEngine.MOD_CoinX2 is on, which also bumps pTokens, and 1 otherwise. Nothing at the call site says that 0 means "got currency." Anyone adding or reordering mission events has to go and look up what each integer means, and a wrong literal would compile without complaint. The same habit shows up in clJumper's two hazard death paths, which each pass a raw 4.

I'll replace the literal with a named constant in clMissionDefs, MISSION_EVENT_GOT_CURRENCY, and do the same in clJumper with MISSION_EVENT_DEATH_BY_HAZARD. An enum would also work, but NotifyMissionEvent takes an int, and constants keep that signature unchanged. The constant must equal 0 so behaviour does not change, and the payload values 2 and 1 stay as they are. A test should check that collecting a coin still sends event 0 with amount 2 under the double-coin mod and amount 1 without it. Other callers that pass raw ids probably still need a look.